Every test class repeats the same start-up steps: it makes a temporary save folder, turns off StandIn exception throwing, builds the scene and waits for Main.isStartDone. The copies have drifted apart. Some report the caught exceptions when start-up fails and some don't. The tests should share one way to launch the game so they behave the same and failures are easy to diagnose.

In RunTests, Boot makes a GUID-named folder under the temp path and sets StandIn.throwExceptions to false. It then calls Scene.Build and asserts that StandIn.RunUntil sees Main.isStartDone within 600 frames. That assert carries no message, so a failed start says nothing about what was thrown. ProgressionTests, NavigationTests and EconomyTests have near-identical copies, and ControlPanelTests and StartupTests each keep a private NewFolder. I'll add a shared helper. It makes a new folder and starts the scene on a given folder or a fresh one. It asserts start-up with the joined StandIn.exceptions as the message and returns the folder, so NavigationTests can keep reusing a save.

RunTests.Boot then calls that helper, waits its 90 frames as before, and sets completedTutorial. I keep the 600-frame limit unchanged. SocialAdsTests runs a callback between building and waiting, so it only takes the folder helper. The suites should still pass as they did, and a start-up failure should now list the caught exceptions.